After a hero dies and is revived on level 3, the monsters and the fat group should return to their starting layout. Today nothing checks that revive does this, so a regression could leave monsters away from their spawn points or the group scattered without anyone noticing.

Only a test is being added, so I am covering revive's behaviour rather than changing it. The test starts level 3 and waits a second. It checks that Monster_1 has moved off x = 7. It then puts the hero at (23.8, 0.3, 0) and waits again, and checks that the first child of BirthPos has drifted from local x = 0. That way both things are really displaced before revive runs. Without those guard assertions the test could pass even if revive did nothing.

Next it calls Singleton<GameEvent>.Instance.revive() directly. Going through the death UI would bring in unrelated flow. The test asserts that the monster is back at exactly x = 7. It also asserts that the first three BirthPos children sit at local (1.4·i, 0, 0). I take 7 and the 1.4 spacing to be the spawn layout, but the level 3 data still needs a check to confirm that. The exact Equal comparisons assume revive assigns the positions directly rather than lerping them.